The key/value mapping in the MudPro text importer reads backwards. The variable called `report` receives general-sheet fields such as activity, engineer, MD, TVD, inclination and formation. The one called `general` receives whole-report fields such as remarks, handover notes, the well sheet, TFA and nozzles. Anyone reading or extending the mapping will put new keys on the wrong object. I want the names to match what they hold: `report` should mean the daily report and `general` the general section of its well sheet. Every key must still end up in the same place it does now.

Today the mapping normalises each key by lower-casing it and stripping spaces, underscores, hyphens and slashes, then switches on the result. Activity, engineer, MD, TVD, inclination, azimuth, formation, drilling interval and depth drilled are assigned through `report`. Remarks, recap remarks, recommended tour treatments, internal notes, handover notes, TFA and the nozzle slots are assigned through `general`. That includes `general.WellSheet ??= new WellReportData()`. In the rest of the code base these properties live the other way round. `DailyReport` owns `MeasuredDepthFt`, `Remarks` and `WellSheet`, and the general section is reached as `report.WellSheet.General`, which carries `MdFt` and `Activity`. So the two identifiers are swapped relative to their contents.

The MD comment says depth is written to "both the report and the general sheet so the two stay equal". The current line reads as if the report gets `MdFt` and the general sheet gets `MeasuredDepthFt`, which is the reverse of the real ownership. Code like that invites a future edit such as "report.Activity should really be on the report", and that edit would put data in the wrong place. I want each line to read correctly on its own. So I am renaming the uses in the body: the general-section fields go through `general`, and the daily-report fields, including the well sheet and nozzles, go through `report`.

One alternative is to leave the names and add a comment explaining the inversion. That keeps the trap in place, so I am not doing it. Another is to drop one variable and always write `report.WellSheet.General.X`. That is noisier, and it forces the well sheet to exist before any general field can be set. The named `general` handle avoids both problems. The `operator` and `rig` cases still depend on `well` being non-null and are unaffected.

The body only makes sense if the declarations agree with it. I still need to check the method signature and every caller. The parameter named `report` must be the `DailyReport` and `general` must be its general section, passed in that order. If the parameters were declared with the names inverted, the renaming has to happen there too, or the compiler will reject property accesses that no longer exist on the type. The nozzle branch accepts numbers from 1 through 10. After the rename it lazily creates `report.WellSheet`, calls `WellReportDataNormalizer.EnsureStructure`, and pads `Nozzles32nd` with nulls before writing the slot. That order has to be kept exactly, because a report arriving without a well sheet relies on it.

A test should import a small text block containing activity, MD, remarks, TFA and one nozzle key. It should then assert where each value lands. Activity belongs on `WellSheet.General.Activity`. MD must be equal on `MeasuredDepthFt` and `WellSheet.General.MdFt`. Remarks belong on the report. TFA and the nozzle belong on the report's well sheet, with lower nozzle slots null-padded. The same test should also run with a report that has no prior well sheet.